Symbol handling in the Vulcan __Symbol type misbehaves once many symbols exist or when symbols are used from several threads. Lookups of symbols past the 65535th entry produce the wrong symbol. Comparing an unknown symbol against a string can throw. Getting a symbol's PSZ name concurrently can corrupt the shared cache. Symbols should stay correct and stable in all three cases.

Three things are wrong. First, in the lookup that builds a __Symbol from text, a found index i is cast through ushort before being widened to uint. Any list position above the ushort range wraps and points at the wrong entry. I'll keep the full index. Unknown text still maps to ushort.MaxValue, so that sentinel stays as it is.

Second, Equals(string) indexes _list directly with _index. For that unknown sentinel, the index can lie past the end of the list and throw instead of returning false. A bounds check against _list.Count, done as an unsigned comparison, fixes that. Third, SysGetAtomName lazily creates the static _pszlist HybridDictionary, hooks ProcessExit, and fills the dictionary with no synchronization. I'll wrap all of that in a lock on _list; it is probably the lock the symbol table already uses elsewhere. Tests should cover a symbol created after more than 65535 entries, Equals on an unknown symbol returning false, and parallel SysGetAtomName calls returning one cached PSZ per symbol.